Our shared enums have collected several spellings for the same value. WebColor has Primary, primary, Blue and blue. WebSize has Md, MD and Medium, and Small, sm and SM. Booking_State has ReservPending alongside Reserving. Each screen uses whichever spelling it likes, which makes the code hard to read and search, and invites inconsistent use. We want one canonical name per value, used everywhere. The numeric values and the rendered behaviour must stay the same.

The enums declare aliases that share a value. WebSize.Md is 0, with MD and Medium equal to it, and sm and SM alias Small. WebColor has lowercase and alternate spellings such as light, danger and Red. Booking_State pairs Reserving with ReservPending, NotPresent with Ano and Cancelling with CancelPending. Callers compile against any of these. This import component's footer buttons all pass WebSize.Md to AddButton. I'll keep a single member per value, keeping the descriptive PascalCase name (Medium, Small, Light, Danger, Reserving, NotPresent, Cancelling), and drop the aliases. That way the compiler flags every leftover use and nothing can drift back. I could mark the aliases [Obsolete], but warnings are easy to ignore and the point is one name. Because each alias had the same underlying value, the renames can't change behaviour. A switch over Booking_State still matches the same states and returns the same CSS classes, and the button sizes stay identical.

Removing the aliases breaks every caller that uses them. In this component that means the five AddButton calls using WebSize.Md, which become WebSize.Medium. Elsewhere, ChildminderProfileUc, the generated Razor output and the holiday status switch need the same treatment. I also need to check for anything that parses these enums from strings, such as JSON or Enum.Parse, because lowercase text like "light" would no longer match by name. A build that compiles cleanly plus a check that the mapped status CSS classes are unchanged are the main verification.